This Excel add-in function crashes in two cases. One is when it is invoked from something other than a worksheet cell, so Excel's caller is not a range. The other is when a list of values over 255 characters has no separator within its first 255 characters. In both cases it should return something usable instead of throwing.

Today the function takes app.Caller and casts it with "as Range", then dereferences excelRange.Worksheet straight away. If Excel calls it from VBA, a chart, or another context where the caller is not a cell, the cast gives null and we get a NullReferenceException. I'd rather return Properties.Resources.EPMInternalError early, which is probably the existing error string, than let the exception escape into Excel. Wrapping everything in try/catch would only hide the real cause.

Later, when listValues is longer than 255 characters, we cut it at the last listSeparator within the first 255 characters. If there is no separator there, LastIndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. When the index is negative I'll fall back to a hard cut at 255. Tests should cover a non-Range caller, a long list with no separator, and a long list with a separator, which should still be cut at that separator.